Several sheet operations in the mobile ZY business layer misbehave. Loading plan lists crashes when the query result has no remote_flag column, which some data sources don't return. Deleting an unapproved sheet reports success even when the database transaction fails. The sheet-type lookup resolves to the detail table instead of the master table for every type, and never fills in the detail table. The 退仓申请单 (BT) type also reuses the FH type filter. Plan lists should load either way, delete failures should report 操作失败, and each sheet type should map to its correct master table, detail table and type filter.

The two plan-list builders walk a DataTable `dts` row by row and copy fields into plan objects. Both read `dr["remote_flag"]` with no check. When the query behind a list doesn't project that column, the indexer throws, and the whole list fails to load even though every other field is fine. `remote_flag` is an optional attribute here, so the right behaviour is to fill it when the column is there and otherwise leave the plan's default. I check `dts.Columns.Contains("remote_flag")` before reading. I could change the SQL so that every source returns the column, but I don't know every query that feeds these builders, and the guard handles all of them in one place.

The unapproved-sheet delete builds its master and detail command lists and runs them through `DbHelperSQL.ExecuteSqlTranByUp`. It converts the return value with `ToIntEx` and then discards it. It then sets `bResult = true` and "成功" no matter what happened. A rolled-back or failed transaction therefore looks like a success to the caller. I test the converted value and treat anything `<= 0` as a failure. In that case I set `errorEr` to `ErrorCode.操作失败`, put its numeric code in `sErrCode`, and return before the success fields are set. One point still needs a look: whether a legitimate delete could ever affect zero rows and now be reported as a failure. I'll confirm what `ExecuteSqlTranByUp` returns on success before relying on the threshold.

The bigger defect is in the switch that maps a sheet type code to its tables. Every case assigns `table` twice, first the master table and then the detail table. So `table` always ends up holding the detail table and the variable meant for the detail table, `three`, is never set. Whatever runs after the switch probably queries or updates the wrong table, or runs with an empty detail name. This looks like a copy-paste slip repeated across every case. The fix is to make the second assignment go to `three` in each case. The `frour` assignments for GP, LP, SS, SO, RI and PM are already separate and stay as they are.

While going through the cases, BT (退仓申请单) stands out. It sets `type_no = "FH"`, the code of the 连锁发货通知 case above it, which is probably another copy slip. Filtering 退仓申请单 by the FH type would match the wrong sheets or none at all. I set it to `string.Empty`, as other types that have no trans_no filter do, such as PC, TI and OO. I leave JH and JT alone, because the comment says they deliberately use their own code as the filter.

I considered turning the switch into a lookup table of master, detail and type per code. That would stop this class of slip from coming back, but it is a larger refactor of code I only need to correct. A mechanical rename of the second assignment keeps the fix easy to review.

Tests should pin down four things. First, a plan list loads from a table that lacks `remote_flag`, leaving the field at its default, and still populates the field when the column is present. Second, a delete whose transaction returns zero or less comes back with the 操作失败 code and without `bResult` set to true. Third, for each type code in the switch, `table` holds the master table and `three` holds the detail table. Fourth, BT resolves to `co_t_order_main`, `co_t_order_child` and an empty `type_no`.